When a signed-in user's accounts are saved, any account that arrives with no stop-sign alert list at all makes saving fail, so the other accounts are not saved either. Such an account should simply be stored with an empty alert code.

SaveAlertCode walks account.StopSignAlerts with a foreach, appending each AlertCode followed by a comma. An empty list already gives an empty string, but a null list throws on the enumeration. Its own summary even says the null case throws. The exception escapes while accounts are being saved, so one account without alerts takes down the whole save. The response probably leaves the list null when there are no alerts, which means this is an ordinary case and not a corrupt one.

I want null to behave exactly like an empty list. Coalescing the sequence to Enumerable.Empty<StopSignAlert>() keeps the loop and whatever joining follows it as they are, and avoids a separate early return that would duplicate the empty-string result. I still need to check that this file imports System.Linq. I'll also update the summary so it no longer says null throws.

A test should save one account with no list next to one with alert 7. It should then check that the stored codes read as empty for the first account and "7" for the second, and that both AccountDetails rows are written.